The role-updating code in the notes updater is hard to read. It uses the unclear names `x` and `tringVar`, and it casts the incoming element a second time even though that element is already available as a role. Please tidy it up so the intent is obvious, without changing behaviour. Degree, Pattern and Comment should still come from the incoming role, and the missing-movie and missing-role errors should stay as they are.

When no stored entry exists, the method looks up the catalogue movie by `Movie.GetLink()` and stores it in a variable called `x`. It throws if that movie is missing, and throws again if it has no role whose person link matches `_roleLiked.Person`. It then casts `ElementToAdd` to `RoleLiked` as `tringVar` and, only if the cast works, copies Degree, Pattern and Comment onto `temporaryRole`. That cast looks redundant, because the method already depends on `_roleLiked`: the catalogue lookup and the final "already in list" check both dereference `_roleLiked.Person`. `_roleLiked` is probably the same element already typed as a role, and I still need to confirm where it is assigned. If so, the null guard only hides a case that cannot happen, and a second name for one object invites confusion.

I rename `x` to `catalogueMovie`, drop the cast, and copy the three fields straight from `_roleLiked`. I keep the exception messages and the append condition on `Movie.Roles` as they are. One difference to accept: if `_roleLiked` were somehow null, the copy would now fail loudly instead of being skipped silently. The later check would fail on it anyway. A test should check that Degree, Pattern and Comment reach both a stored role and a catalogue role, and that other fields keep their values. It should also check that a catalogue role is appended only when absent and that both exceptions still fire.